Running under Mono on Linux or macOS, the "open", "save" and import file dialogs in the article panel never start in the folder of the last used file. Stored paths there use forward slashes, but the folder is found by cutting the path at its last backslash only. That fails for such paths. The dialogs should open in the folder of the stored file no matter which separator the path uses, on every platform the application runs on.

In several handlers the article panel reads a stored path, either ARTICLE_SETTINGS_FILE from ApplicationSettings.AppSettings or a previously used file path. It finds the folder with LastIndexOf("\\"), takes Substring(0, lastindex), and uses that folder as the dialog's start folder if Directory.Exists says it exists. On Unix-style paths such as /home/user/data/art.skv there is no backslash. LastIndexOf returns -1 and Substring(0, -1) throws, or at best the dialog loses its start folder. The simplest fix that keeps the current shape is to search for either separator with LastIndexOfAny over '\\' and '/'. Windows paths behave the same as before, and Unix paths now work. Path.GetDirectoryName would be neater. But on Mono it only knows the host's separators, so it would change how a stored backslash path is read on Linux. It also returns null rather than a cut string for a root, which would alter the behaviour I don't want to touch here.

A path with no separator at all still gives -1 and still fails in Substring. Some call sites guard only against the empty string, and that case is left as it is. The same pattern sits in the customer and supplier panels and in the import dialogs, so those need the same edit. Where their comments say "backslash", they should say "backslash or slash". A test should check that a forward-slash path like /tmp/x/a.skv gives /tmp/x, and that C:\data\art.skv still gives C:\data.